The test fixture still looks for game data under a "002_Garberex/Data" folder beneath the repo root. That folder now lives directly at the repo root as "Data", so setup points at a path that no longer exists and the server and player loop cannot load their assets. Tests need to resolve the data at its current location.

The setup sets PlayerLoop.DataPath to RepoRoot/002_Garberex/Data. It also passes RepoRoot/002_Garberex/Data/bundle as the bundle directory to the GameServer.Server constructor. Other project files are probably changing as part of moving the data directory to the top level. Once that move is done, both paths break, and the server and player loop fail to find their data. The fix is to drop the "002_Garberex" segment so both paths become RepoRoot/Data and RepoRoot/Data/bundle. The stub data copy from stubs/GameServer/data and SaveDir stay as they are.

I could pull the shared base into one variable so the two paths can't drift apart again. But I'll keep the edit small and mirror the existing style. I still need to check that RepoRoot resolves to the directory that now holds Data. I should also look for other tests or scripts that still name the old folder. A useful test would assert that the bundle directory exists before the server starts, so a wrong path fails clearly instead of showing up later as missing data.